The two MCP combined-activity handlers, summary and detail, each build their own combined activities reader by hand. To do that, each one takes the reader's five dependencies (timeline helper, activity reader, user accessor, screenshot device reader, capture file service) in its constructor, only to pass them along. This ties both handlers to the reader's internals, repeats the same wiring twice, and means any change to the reader's needs touches both handlers. The reader should come from the container like every other service. The handlers should depend only on what they actually use, and their behaviour should stay the same.

Today GetCombinedActivitySummaryForMcpRequestHandler takes a TimelineServiceHelper, IActivityReader, IUserAccessor, IMcpScreenshotDeviceReader and ScreenshotCaptureFileService. It uses none of them except to call new CombinedActivitiesReader(...) inside the handle method, then calls ReadAsync with the computed from/to offsets, summary types, timeline keys, group keys, filter, user id, false for screenshots, the time zone and the cancellation token. GetCombinedActivitiesForMcpRequestHandler does the same, except that it passes a screenshots flag worked out from the requested fields or the filter. The duplication is the problem. The handlers know how to construct a collaborator they should just receive.

I plan to inject CombinedActivitiesReader directly into both handlers and drop the five pass-through parameters and their now-unused usings. I considered an interface or a factory, but the handlers only need a ready reader, and a concrete registration is the smallest step. For that, the MCP Autofac setup in McpConfigurationExtensions needs a registration for CombinedActivitiesReader. Its dependencies include IUserAccessor, which is probably per-request. So I register the reader InstancePerLifetimeScope rather than SingleInstance, which would capture a scoped user accessor. The device reader is already a singleton, so a scoped consumer is fine.

The ReadAsync arguments stay unchanged, so behaviour is preserved. One thing still needs a look: whether CombinedActivitiesReader holds per-call state, because it used to be new per request and is now shared within a scope. A test should resolve both handlers from a container lifetime scope to prove the registration is complete. It should also check that one call to each handler yields the same blocks as before.